In the SMS business class, the shared scratch fields that carry stored-procedure output values back to callers are named outParameterValue and outParametersValue. The names differ by a single letter and say nothing about which result each one feeds. That makes it easy to mix them up when reading or editing. They should be renamed after the results they populate, with no change in behaviour.

Two methods run a command and loop over outPropertyValues, copying each output parameter's Value.ToString() into a class-level field. One method assigns that field to Tables and the other, alongside dss = _ds, assigns its field to Tablez. The fields are outParameterValue and outParametersValue. The plural "s" does not mean a collection; both hold one string, and the loop keeps only the last parameter's value. So the names mislead as well as being hard to tell apart. I'll rename each after its destination, tablesValue and tablezValue, which pairs them visibly with Tables and Tablez. I considered turning them into locals, which the usage suggests would be cleaner. The existing comment calls them shared scratch fields, though, and other code might rely on that, so I'll keep them as fields declared next to sid.

This is purely a rename. The declaration line and the two assignment sites per method change, and each initializer stays string.Empty. I still need to search the rest of the class for any other reference to the old names. A test should confirm that Tables and Tablez still receive the last output parameter's text.